When overtime spans several movement segments and a later segment holds enough night time to cover the rest of the extra hours, the night-hour figure comes back too low. It counts only the hours left over and drops the night time already gathered from earlier segments. The night overtime total should include every night hour across all segments, because it feeds hour tracking and pay.

The split routine walks the segments that make up the extra hours. In each of the three places (the two segment branches and the break-handling branch) it calls CalculateNightHours and adds the result to nightHoursTotal, then takes it away from extraHours. When a segment's night time is at least what is left of extraHours, the comment says all remaining extra hours are night, so the loop ends early by returning (0.0, extraHours). That value is only the leftover slice. Everything already added to nightHoursTotal in earlier segments is thrown away. So the bug shows up only when the early exit happens after one or more segments have already added night time.

The fix is to return nightHoursTotal + extraHours in all three places, which gives the full night amount at that moment. I could instead add extraHours to nightHoursTotal and break out of the loop. But the nested loops make a plain return clearer, and it keeps the existing shape. The normal-hours part stays 0.0. That is right, because by then every earlier extra hour counted so far was night. I still need to check the non-early exit at the end of the method to confirm it already returns nightHoursTotal the same way. A test should cover two segments: the first has partial night time and the second has enough night time to finish the extra hours. It should assert that the night total equals the whole extra amount, and it should cover each of the three exit paths.